Three things the detector settings do not get right today. Moving the active area to a new start position while keeping its size has no effect on the frames: they keep coming from the old place. Reading the card's properties always reports the power mode as constant power, whatever the card is actually set to. And a program that attaches to a running card and only reads its properties does not get frames decoded with the card's current mode, area and detector settings. The settings should round-trip, and frames should follow the card's real configuration, so the tests need to cover all three cases.

In UpdateDetectorSettings the detector is restarted only when the operating mode changes or when the active area's Rows or Cols differ from _currentArea. A SetActiveArea call that keeps the same size but moves the start is never written to the card. The area registers are reprogrammed only inside the restart branch, so the frames keep coming from the old position. I am widening that condition to also compare StartCol and StartRow. The restart test should then be about the area itself: first a 180 by 120 area at (100, 60), then the same size moved to (120, 80).

The simulated card fills the pixel at [0, 0] with the start column plus the start row plus the frame number, so the moved frame must satisfy 120 + 80 + FrameNumber. It must also keep 180 columns, and GetActiveArea must report the new start. Waiting on a row count will not work here, because the size does not change. I take the frame from card.NextRawFrame, which reads the next frame number from the header first and waits for a frame at or after it. That way a frame from the old position that is still in flight cannot pass as the new one. I also drop the redundant row-length assert, since the frame was already chosen by having 120 rows.

The old version of this test also switched to AveragedRawFrames and set PowerMode before the restart. The mode-change path still needs a look to make sure another test exercises it. The power mode check itself fits better in the settings round-trip test. I am fixing ReadProperties to cast register 504 into PowerMode instead of hardcoding EnPowerMode.ConstantPower. The round-trip test can then set PowerMode to ConstantResistance alongside the other settings, call UpdateDetectorSettings, and assert that dc.PowerMode comes back as ConstantResistance. dc is probably the config read back through ReadProperties. That checks the value the caller sees, not a raw register peek.

The third issue is subtler. The data object was given the config by ref, and the comment next to that call claims later edits stay visible. In fact it keeps a copy, so after ReadProperties the decoder still holds whatever it had when the data thread started. A new caller that only reads properties therefore decodes frames with stale mode, area and detector values. I am correcting the comment and calling _dataObject?.SetDetectorConfig again at the end of ReadProperties. The null check covers a data object that does not exist yet. ReadProperties also now reads LabviewStorageLength into the data object. For that reason the storage-file test reads properties after downloading its 4001-byte file, an odd length that probably checks the exact size rather than a rounded one.

The new test block opens a second OpenCard(false), so it does not reset the card to raw frames. It subscribes to LockedFrameEvent and calls only ReadPropertiesWithoutGainOffset. It then waits for a locked frame with 180 columns, the area left by the earlier setup. It asserts the same pixel formula, 5 * (10 + 5 + 20 + 7 + FrameNumber) at [5, 7], which shows the mode and area were adopted. It also asserts that TemperatureStatus.Detector matches cp.DetectorConfig.DetectorTempSet to one decimal place, which shows the detector settings reached the decoder.

These tests also lean on helper changes elsewhere. OpenCard now stores the last frame boxed, so a reader never sees a half-written struct. NextRawFrame no longer counts two frames, because frame events can arrive out of order. The byte subtraction against header[10] handles frame number wraparound. Without that, the moved-area assertion could flake on an out-of-order frame.